The scene code reaches the room-server link through a proxy whose members have meaningless names, such as pq13ncKUEW for getting the instance, YpaDRyDNHh for the connection check, OlM3TKBHi7 for sending a message and r1S3cTt5oL for starting a battle connection. Anyone reading the scene-load, observer, create, debug-switch or interaction paths has to open the proxy to learn what each call does. These members should have names that say what they do, and every caller should use them. Behaviour must not change, because this path is what connects battles and sends messages to the room server.

Today this file talks to the room server only through the proxy class, always as the class name followed by pq13ncKUEW() and then one of three methods. The scene-setup branch runs if the scene is pure-client, PvE or server-select, or if YpaDRyDNHh() returns true. The proxy shows that YpaDRyDNHh() just returns NetworkSystem.Instance.IsConnected(). OlM3TKBHi7 sends Msg_CR_Observer after the running scene is started, Msg_CRC_Create when IsRunWithRoomServer() holds, Msg_CR_SwitchDebug carrying GlobalVariables.Instance.IsDebug, and Msg_CRC_InteractObject with the lock id as receiver_id. r1S3cTt5oL is called when sc.m_Type is 2, 3, 5 or 6, just before the BattleLoadTimeTick event is published. Nothing is wrong with the logic. The problem is that none of these names tell a reader what the call does.

The fix is to name the proxy and its members after what they forward to. I'm making the class NetworkSystemProxy and the accessor GetInstance. The methods become IsConnected, SendMessage and Connect, matching the NetworkSystem calls they wrap. The movement forwarders used by the player-control code get the same treatment: SyncMoveStart, SyncFace, SyncMoveStop, SyncMoveToPos and SyncMoveToAttack. I'm leaving the namespace alone, and the members whose purpose I can't confirm yet, like hsR3oIphXB, keep their current names. Naming those is a separate job, and a wrong name would be worse than an unclear one.

Since the proxy only forwards, I could bypass it and call NetworkSystem.Instance from each site. I'm not doing that. The proxy is the single seam the scene code uses, and its summary says it exists to give the scene code its own names for the link. Connect also reorders its arguments: callers pass mode, param, np, gId, sceneId, and the proxy hands NetworkSystem param, np, mode, gId, sceneId. Calling NetworkSystem directly would mean rewriting the argument order at each call site, which is an easy place to slip. Renaming in place keeps every argument list exactly as it is.

The main risk is an incomplete rename, but the compiler catches any leftover old name in code, so a clean build proves coverage of code, though not of comments. Other call sites that need updating are the lobby network handler, the expedition scene-loaded handlers in another MitaTec file, the player-control movement code, and the RoomServerPlayerId2 story value, including its doc comment that mentions the old names. A name clash is also possible: SendMessage is a common method name, and if the proxy ever picked up a base class with its own SendMessage, calls could resolve differently. The class is sealed and declares no base, so that probably can't happen, but I'll confirm when building.

Behaviour must stay the same. The conditions around every call are unchanged: the m_Type set, the IsRunWithRoomServer() guard and the scene-type checks. So are the message ids, the payloads and the order of the send, the log line and the PublishGfxEvent calls. Only the member names change.

A test should pin down the forwarding, not the names. IsConnected should report NetworkSystem's connection state. SendMessage should pass the id and message through unchanged. Connect should deliver mode, param, np, gId and sceneId to NetworkSystem in the order it expects, so the reordering is checked once. A smoke run of entering an observer scene and a room-server battle would show Msg_CR_Observer and Msg_CRC_Create still go out as before.